In the plot editing window, the Add button opens the animation-layer chooser instead of a chooser for plot layers. A new plot layer should be picked from a dialog meant for plot layers, and the type the user selects there should decide which kind of layer is created and handed to the editor. Landscape, static locations and static density should each produce the matching layer. Right now adding layers to a plot does not go through the right dialog.

Right now btnAdd_Click builds a frmAddAnimationLayer and compares form.GetLayerType() against PlotTypes.PlotTypesEnum values. Based on the result, it creates a PlotLayerLandscape, a PlotLayerPopulationStaticLocations or a PlotLayerPopulationStaticDensity and passes it to EditLayer. That is the animation dialog reused for plots, which is not what this handler needs. The plot-layer chooser maps its radio buttons through a switch on the control name. It is being moved onto the ePlotType… names of the PlotTypesEnum enum, with ERROR returned when nothing matches, so it returns the same values this handler already tests for.

The fix I want is small: construct frmAddPlotLayer with m_ProjectRef and ask it for GetPlotLayerType(). The branches and the layer constructors stay as they are. I prefer this to keeping the animation dialog and translating its result, because the plot chooser already speaks PlotTypesEnum directly and needs no mapping. An ERROR result matches none of the branches shown, so no layer is built from those. I still need to check what the rest of the handler does with the two history types and with a null layer when boolRet stays false. A test should select each radio button and confirm that the matching layer type is created. It should also confirm that nothing is built when no type is chosen.